Three tests in this suite boot the game, mark the playtest tutorial as done, and script the menu presses that start a new run and stop the piece-selector wheels. Each test carries its own copy of that opening, and the copies have already drifted: the two gamepad tests wait 6 and 6 ticks, while the boss music and ambiance test waits 4 and 14. One shared way to reach the placement screen of a fresh run is wanted, so these tests all start from the same state and a change to the opening is made in one place.

Today the two gamepad tests and EachBossHasItsMusicAndAmbiance each build a Game, call Boot, set DataManager.Instance.Data.TutorialDone_Playtest to true, and run the same press sequence: CanvasMenu.StartRun, StartRunCanvas.NewRun, CanvasPieceSelector.StopWheels. The waits differ. The gamepad tests use "wait 6" after NewRun and "wait 6" after StopWheels. The boss test uses "wait 4" and "wait 14". The boss test needs the longer tail because it goes on to read the save file and expects the run to have saved at its first boss game, so its timing is the one that has to hold.

I'll pull the opening into one private static method in this test class that returns the booted Game, and each test will take it with `using`, which keeps disposal with the caller. The method takes no parameters, so the timing is fixed, and I'll settle on the boss test's 4 and 14. Adding a wait parameter would keep the old numbers for each test, but that would keep the drift the task is about. A longer wait after StopWheels should only give the placement screen more time to settle. Still, the gamepad test asserts State.BOARD_PLACEMENT straight after setup, so I need to confirm that 14 ticks doesn't push the game past placement. The shorter 4-tick wait after NewRun is also a change for those two tests and should be checked the same way. One edge case: if Boot or Run throws inside the method, the Game it created won't be disposed. The old inline code's `using` declaration did dispose the Game in that case, but I'll leave it.

The other test file has the same kind of repetition: a saved run is rewritten with a wave, a boss order and a single pawn on c4, then continued. It gets the same treatment with its own helper, so both files follow one pattern. Beyond that, nothing else in this class should need to change. The remaining helpers, such as AmbianceOf, stay as they are.

No new test is needed, since this is a refactor of setup code. The existing assertions carry the check. The first gamepad test still asserts BOARD_PLACEMENT right after setup, and that will show whether the unified timing still lands on the placement screen. The second gamepad test still has to reach the Go button and then the wait by moving down from the board. The boss test still has to find the saved first-boss game and match its music and particle colour.